The test helper that starts the local page server only shuts it down when the test body itself runs. If starting the receipt program or the widget fails, or the wait before the body fails, the server stays up on its port and can break later tests. It should always be released.

Right now the helper creates the Sahifa server and sets its "/panel/kassa" route before anything else, then opens ChekDasturi and Belgi in using blocks, and only the call to ish sits inside a try/finally that disposes sahifa. Any exception earlier than that is outside the finally: a throw from the ChekDasturi or Belgi constructor, or from Yordam.Kut while waiting for "holat" (probably how a timeout shows up). In those cases sahifa is never disposed and the port stays taken. There is also an ordering quirk: sahifa is disposed inside the inner blocks, before Belgi and ChekDasturi shut down.

I'll make sahifa the outermost using in the same chain and move the route assignment inside the block, which lets me drop the try/finally. Now it is disposed on every path and last, after b and the receipt program. A test should force ChekDasturi or the wait to fail and check that the same port can be bound again afterwards.